The Bluetooth discovery code spells out the registry path for discovered devices as a literal string in three places. Two are the discovery routines that write device entries, and one is the routine that clears them. A constant for the same key already exists, and a comment says it must match those literals. If anyone edits one copy and not the others, discovery and clearing would quietly work on different keys. I want one source for the path so these routines can never drift apart, and I want the comment to say what the key is for.

Right now both discovery paths and ClearDiscoveredDevices call Registry.CreateKey under HKEY_LOCAL_MACHINE with the literal Software\Microsoft\Bluetooth\Device\Generic. The nested BTUtility class already defines BT_DEVICE_KEY_NAME. Its summary comment only claims that it "equals the path literal used elsewhere in this class". So the real coupling rests on a comment and on the copies staying identical. Nothing in the code enforces it. The concrete risk is that ClearDiscoveredDevices ends up emptying a different key from the one discovery fills, and nothing would fail loudly.

My fix is to reference BTUtility.BT_DEVICE_KEY_NAME at all three call sites. I'm not adding a new constant or a helper that opens the key. The constant is already there and already documented as this path. Pulling the open-and-close logic into a helper would mean touching each try/finally that manages regKey, which is more than the duplication needs. Before I swap anything in, I still need to confirm that the constant's value matches the literal character for character, including the backslashes. If it differs, this change would alter behaviour instead of only tidying code. I also need to check that the constant is reachable from the outer class, which probably means it is not private.

The comment on BTUtility should stop describing equality with literals that will no longer exist. Instead it should say the key is what discovery writes to and what ClearDiscoveredDevices empties. A useful test runs a discovery that records devices, calls ClearDiscoveredDevices, and checks that the subkey list under BT_DEVICE_KEY_NAME is empty.